Tidy two small spots in the serializer config code that add noise without doing anything. The file-opening helper assigns its stream to a local only to return it, and the default path setup calls ToString on a name that is already a string. Behaviour must not change.

The helper that opens the settings file builds a FileStream with OpenOrCreate, ReadWrite and FileShare.None, puts it in a local named fs, and returns that local on the next line. The local serves no purpose, so I can return the new stream directly. The comment above it stays, because the point it makes still holds: OpenOrCreate does not truncate, so Save has to trim the length in its finally block.

In the static defaults, sAppName is set from DefaultApplicationName.ToString(). DefaultApplicationName is probably declared as a string, and I should confirm that. If it is, ToString only returns the same reference and can go. One difference to keep in mind: if the name were null, ToString would throw here, while the bare reference would pass null on to Path.Combine. I need to check where DefaultApplicationName gets assigned before I treat the two as equivalent. No other code needs to change. A check that DefaultPath is the Personal folder combined with the application name is enough.